The shared enums that the console uses have been renamed: the device-service poll-thread option, the system-info version format, the user-state type, and the enable/disable-from-console mode. This console code still uses the old member names, so it no longer builds against the shared libraries. It needs to compile again and behave exactly as before: same polling, same version text, same state handling, same disable permissions.

Right now the constructor creates the device service with `DeviceServiceSM.PollThread.Start`. The capabilities lookup asks for `SystemInfo.VersionFormat.Full`. The user-state switch groups `NeedsTemplateLkg` with `Stopped` and the update power-cycle states under the `CanTemplate` check. The disable permission check compares the `vSentry.AllowDisableFromConsole` setting against `EnableDisableMode.NotAllowed` and `EnableDisableMode.Admin`. None of these names matches the renamed enums.

The other console projects are moving to `Enabled`/`Disabled`, `None`/`Admins` and the new state and action names. So I map by meaning, not by spelling. `Start` means a running background poll, so it becomes `Enabled`. `Full` becomes `LongVersion`. `NeedsTemplateLkg` becomes `UserStateNoTemplate`, and the switch grouping stays as it is. `NotAllowed` and `Admin` become `None` and `Admins`, and the admin check stays the same.

I won't add aliases or keep the old names around. Every consumer is being updated together, and one vocabulary is clearer.

The permission mode comes from an integer cast, so the renamed members probably need the same numeric values. I still need to check that in the enum definition; a renumbering would quietly change which consoles may disable protection.

A test should cover each config value through the disable check. It should also check that the system-info panel still shows the long version string, and that the no-template state still reaches the `CanTemplate` branch.